The tag editor popup builds its markup by hand, and every event handler and binder in that code is wrapped in explicit casts: the component is cast to object, each lambda is cast to Action, Func<Task> or Action<string>, the culture argument is a cast null, and the popup body wraps its inner lambda in an extra RenderFragment cast. All this noise makes the builder hard to read and review. The file also imports a namespace only for those casts. I want the builder code to read plainly, with the popup behaving exactly as it does now.

The render method for the tag popup builds its tree by hand with AddComponentParameter and AddAttribute calls. Each callback is made through EventCallback.Factory.Create or CreateBinder. The receiver is passed as (object) this, and the lambda is cast to a delegate type: Action for select(tag), Func<Task> for the async handlers onChangeLink, createTag, deleteTag and saveTag, and Action<string> for the setters of ShortContent, Content and desc. The culture argument is written as (CultureInfo) null. The two-way binding for Visible goes through CreateInferredEventCallback with an Action<bool> cast. BodyContentTemplate is cast to RenderFragment<IPopupElementInfo>, and its inner lambda is cast to RenderFragment again. None of this changes behavior. It only makes each line about twice as long as it needs to be.

I will drop the casts and let the compiler pick the same overloads. This is not a rewrite in Razor markup and it does not add helper methods. Either of those would change the structure and the sequence numbers, and sequence numbers matter for diffing. The sequence numbers, attribute names, CSS classes and the order of Open and Close calls all stay exactly as they are. The outer cast on BodyContentTemplate stays, because AddAttribute takes object and needs a concrete delegate type. Once that outer type is known, the inner lambda is converted to RenderFragment from the return type, so its own cast and the extra closing parenthesis can go.

The main risk is overload resolution. First, the async handlers. Without the Func<Task> cast, a lambda like async () => await createTag() could in principle bind to Action as an async void. C# prefers the Func<Task> conversion for an async lambda, so these handlers stay awaited and errors still reach the renderer. This is the point I most want to confirm. Second, the binders. The setter __value => x = __value is an assignment that yields a string, not a Task. With the explicit <string> type argument it can only match the Action<string> form, and a bare null fills the CultureInfo parameter. Third, the inferred callback. The bool comes from this.visible, and the assignment body again rules out the Task-returning form. Fourth, select(tag). If it returns void, that handler binds to the parameterless Action overload as before. If it returns a Task, it would now bind to Func<Task> and be awaited, which is harmless, but I should check its signature.

Once the CultureInfo casts are gone, System.Globalization is probably unused, so I will remove that using. Before doing so I should confirm nothing else in the file needs it. System.Threading.Tasks likely stays, because the async methods return Task. That also needs a quick look rather than an assumption.

The explanatory comments stay as they are. These are the notes on the checkbox click bubbling to the row handler, on onclick being used instead of onchange, and on ShortContent and Content reaching the server only through Save. They describe behavior that this cleanup keeps.

A test should show that the popup still behaves the same. Clicking a row selects that tag. Clicking its checkbox calls onChangeLink and also selects the row. The Create, Delete and Save buttons run their handlers, and their exceptions still surface, which confirms they are awaited. Delete and Save stay disabled while selected is null. Editing the short text, full text and description inputs updates the bound values. Closing the popup through its own button sets visible back to false.